When a trade is completed by giving every required item, the inventory stays open, and the player has to close it by hand before doing anything else. Completing a trade should close the inventory automatically, so the player goes straight back to the game.

Right now, once every item of a trade is given, CommonTrade checks Trades.Exist and Trades.IsCompleted for CurrentTradeIndex. If both hold, it calls Trades.CompleteTrade and then Refresh. Nothing closes the view, so the inventory stays up. The existing test shows the cost: after the recipe starts, it has to tap UI/InventoryView/_closeButton before it can interact again. I want the close to happen inside that completion branch, right after CompleteTrade. The view closes only when a trade really finishes, not on every item given. The trade view lives under the inventory, so I reach it with GetComponentInParent<InventoryView> and deactivate its gameObject. That avoids adding a reference or an event just for this.

Edge cases need a look. GetComponentInParent returns null if the trade view is ever used outside an InventoryView, which would throw. Refresh still runs after the object is deactivated, and that probably should be harmless. I also need to check whether the close button does more than SetActive(false), such as restoring input or game state. If it does, I should call that same path instead. The test should stop tapping the close button. It should assert that UI/InventoryView is no longer in Program.Show() after the trade completes, and that interacting again still opens the Fabrique context.